The test helpers that tap the top screen's toolbar each repeat the same code: find the toolbar by its id, walk its children, and filter them by view type. TapToolbarItem and TapNavigation differ only in the view type they look for and in whether they take the first match or require a single one. The lookup should exist once, so the next toolbar helper does not copy it again and the copies do not drift apart.

Right now TapToolbarItem and TapNavigation both find the Toolbar on ActivityHost.Top by VelmeRex.Android.Resource.Id.toolbar. Each builds Enumerable.Range over ChildCount, maps the indices through GetChildAt and filters with OfType. The item tap wants ActionMenuItemView and takes First(). The navigation tap wants global::Android.Widget.ImageButton and takes Single(). That is the only difference between them. I am moving the shared part into a private static generic helper. It returns the toolbar's children of type T as an IEnumerable<T>. Each public helper keeps its own First or Single call, its Assert.True on PerformClick, and its RunUntilIdle.

I am not building a single tap-by-type method with a flag for first versus single. Single is deliberate: it asserts that exactly one navigation button exists, and a flag would hide that. Returning a sequence leaves the choice with each caller. The helper rereads the toolbar from ActivityHost.Top on every call, so a tap made after navigation still sees the current screen. Behaviour does not change: same view lookup, same ordering, same assertions. Because of that, no new test is needed; the existing tests that call these helpers should pass unchanged.